The Health Library Type Master create page no longer builds because its audit logging call refers to an event type that the shared code no longer provides, probably. Creating a type master should still write an audit entry, categorised the same way other support master screens log theirs.

When MethodResult is positive, the page calls AuditHelper.CreateAuditActivityLog with "Create", a "Code-" plus MasterCode description, and (int)AuditLogEventType.Masters as the event type, followed by 2023, false, false, null. The cause is probably a reshuffle of shared enums: related pages are also moving to new names, such as a renamed TableEnum member and PermissionType values, and AuditLogEventType.Masters likely no longer resolves. The VersionTypeMaster pages already pass a plain 3 with 2023, so I do the same here rather than invent a replacement enum member that may not exist. That keeps these screens consistent.

I still need to confirm that Masters used to equal 3, so stored audit rows keep their category. The Delete and Update handlers in the sibling Type Master file need the same fix. A test should create a type master and check that one audit row is written with screen TypeMaster, action "Create", event type 3 and code 2023.